Trap tiles on a floor that isn't at world y 0 never come back after a respawn. Their recorded cells use the object's y position as the z layer, so tiles get missed. Trap floors should reset wherever the tilemap object is placed.

In TrapTiles, the loop over destructibleTilemap.cellBounds builds each cell as (x, y, (int)transform.position.y). That mixes a world position into a local cell coordinate and uses it as the z layer. For a floor at y 0 this happens to give z 0. For a tilemap placed at y 3, the code asks HasTile at z 3, finds nothing there, and records nothing to restore. Tilemap cells are local to the tilemap, so the fix is to always use z 0. Offsetting by position would not help, since cells don't depend on where the object stands. Tiles on other z layers stay unrecorded, as before, and the comment should say so.

The test should pin this down. It creates a tilemap at (40, 3, 0) with a tile at underFoot and adds TrapTiles. It then moves onto the tile, moves off and runs respawn. It asserts the tile is gone, then after waiting asserts it has returned.